Two checks in this Type 10 record code depend on ANSI/ADA Standard No. 1077: the character type and the value. Both still report the old "not tested" outcome, while the project's result vocabulary is moving to the new eResult names. These checks should report the new informational outcome and keep their explanatory text, so reports stay consistent with the rest of the conformance tests.

Right now both methods in this file take whatever result comes back and overwrite its Results with Library.Enumerations.eResult.NOT_TESTED. Then they set a Message about Standard No. 1077 being under development. One message is about the character type, the other about the value. The comments say these INTEGER fields stay as "UNDER DEVELOPMENT" results. The project is switching eResult to a new set of names, and sibling files are being moved over too. One goes from UNSUPPORTED to Message, others go from PASS or SUCCESS to Ok and from NOT_APPLICABLE to Error. NOT_TESTED probably has no direct equivalent in the new set. I map these placeholders to eResult.Message, which matches what the sibling that depends on 1077 is getting.

I keep the message strings word for word, since reports and tests probably match on them. Other files are adding an InformationItem alias to remove ambiguity with the Tagged class, and I add the same one here. A test should check that both methods return eResult.Message with the exact 1077 text, whatever the underlying data is.